Two timing problems in TutorialManager come from asynchronous prefab loads. The first time the tutorial initializes, the cover elements load before the root transform exists, so they get a null parent. Also, if the navigation messenger is hidden, or requested again, before its prefab finishes loading, the late callback still assigns and plays the old message. Covers should always attach under the root, and a hidden or superseded navigation should never show.

Right now Init starts an asynchronous load of the rootTran prefab. It calls InitRootTran from the callback, but then falls straight through to the cover loads, which use rootTran while it is still null on the first call. I could move every cover load into InitRootTran. Instead I'll have the callback call Init again with the stored rootCamera and rootCanvas, and return right after starting the load. The second pass sees rootTran set and runs the normal path, so there is one code path, not two. I should check that the earlier part of Init, such as assigning rootCanvas, does no harm when it runs twice. It probably doesn't, since it only stores fields.

The navi load has a similar race. PrefabBehaviour.Load calls back whenever the prefab arrives and sets navi unconditionally. If HideNavigation runs first, or a second message is requested, the stale callback brings back an old message. I'll add a request counter. Each show increments it and captures the value. HideNavigation increments it too, to cancel any pending request. The callback compares its value, and if it is stale it destroys the instantiated object (when not null) and returns. Destroying matters, because otherwise an orphan messenger is left under rootTran. A test should cover hide-before-load, two rapid show calls where only the second plays, and a first Init where the covers end up parented under rootTran.